When a passives list is requested for a building whose data cannot be built, the UI keeps showing the old list and handlers. However, it silently switches its stored building to the new, invalid one. Later engineer assignments then target the wrong building. A failed call should leave the component's state exactly as it was.

Today `CreatePassiveScrollableItemsData` writes `_buildingBlueprintRanked` before it validates anything, for example before checking whether `PassivesExtension` is null. When it returns null, the caller returns early and leaves the previous scrollable list and handlers in place. The stored building, though, already points at the rejected one. The UI and the target of later assignments then disagree. The engineers gamemode module is part of the same state and probably can change during that build step, so it needs the same treatment.

I could move validation ahead of the assignment inside `CreatePassiveScrollableItemsData`. But other code in that method probably reads the field, so reordering it is riskier. Instead I snapshot `_buildingBlueprintRanked` and `_engineersGamemodeModule` in the caller just before building the data, and restore both when the result is null. I also update both comments to describe that the caller restores state on failure. A test should call with a valid building and then with one lacking `PassivesExtension`. It should check that both fields still hold the first values and that assignments go to the first building.